In the one-pager tactic form, the branch that hides the tactic-type selector and the create/alter button and shows Save leaves the form's tactic ID unset, even though Save writes its row by that ID. Pressing Save there can update the wrong tactic, or none, instead of the active one. The form also has to build and behave cleanly. The logo check should use the shared application-ID enumeration. The tag parsing for "#" and "%" prefixes must still reach the string helpers, since inside a form the bare `Left` and `Right` names are easily taken as the form's position properties.

On load, the form first picks a logo by comparing `_AppID` against `ENUM_APP_ID.Planner` and `ENUM_APP_ID.Analyzer`, falling back to the DORVANEX logo. Later it configures controls by mode. In one branch it hides `Tipo_Tactica` and `Create_Alter_Tac` and shows `Save`, but it never sets `myTacticID`. Save builds its update from the controls and keys it by `myTacticID`. Whatever that field holds at that point, whether its default or a leftover value, decides which row gets written. The row on screen in that mode belongs to the active tactic, so the fix is to assign `Utilities.Active_TACTIC_ID` to `myTacticID` right where `Save` becomes visible. Doing it there keeps the ID tied to the same decision that exposes the button. Setting it inside the save handler instead would silently override the ID in the other modes, which set it themselves.

For the logo check I want to compare against `Utilities.AppID` rather than `ENUM_APP_ID`, because the application ID is meant to come from the shared utilities. I still need to confirm that `_AppID` is typed compatibly with that enumeration and that its members keep the `Planner` and `Analyzer` names. The three image files and the fallback stay exactly as they are.

The tag-driven SQL building uses bare `Left(...)` and `Right(...)` on control tags in three places. One is the numeric-column path for controls. Another is the ComboBox path, which handles both "%", stored as quoted escaped text, and "#", stored as the selected index. The last is the panel-level TextBox path. Inside a class derived from `Form`, `Left` and `Right` can resolve to the form's own `Left` and `Right` integer properties instead of the VB string functions. That call then fails to compile, because the integer property takes no arguments and cannot be indexed. Qualifying them as `Strings.Left` and `Strings.Right` removes the ambiguity without changing what the code means. The shared partial of this form that builds `Update_Str` and the other survey forms carry the same unqualified calls. They need the same qualification so the whole project resolves the names the same way. Importing the namespace would not help, because the member lookup still finds the form property first.

As for edge cases, `Strings.Left` returns an empty string for a `Nothing` tag, so untagged controls still fall through to the non-prefixed branches as before. A tag that is just "#" gives `Len - 1 = 0` and an empty column name. That behaviour is unchanged, and I am not touching it here. The numeric path still uses `Double.Parse` in the current culture, and the ComboBox "#" path still writes -1 when nothing is selected. Both behaviours stay as they are.

Beyond these hunks, I should search the rest of this form's partial files for any remaining bare `Left(` or `Right(` with string arguments. I should also check that `Utilities.Active_TACTIC_ID` is populated before this form opens in that mode. If it is unset there, the new assignment only moves the problem.

A test should open the form in the Save-visible mode with a known active tactic, edit a field, and save. It should then assert that the row with that tactic's ID changed and that no other row did. It should also check the tag parsing: a "#COL" text control should produce column `COL` with an unquoted number, and a "%COL" combo should produce `COL` with quoted escaped text. Finally, it should confirm that the right logo loads for the Planner and Analyzer app IDs.